The main form's fields have unclear or misspelled names: totalPointsLebel, currManger, currDaVi, label1 and Label2. This makes the form code and its tests harder to read and search. The fields should get descriptive, correctly spelled names. The form should behave exactly as it does now, and the tests should keep finding the same controls and data view after the rename.

In the main form, the label that shows the running points total is named totalPointsLebel. The currency manager that Form1_Load takes from the form's BindingContext for placesDataGridEx's DataSource and DataMember, and the data view that is its List, are named currManger and currDaVi, and the two header labels are label1 and Label2. I'm renaming these to totalPointsLabel, placesCurrencyManager, placesDataView, headingLabel and informationLabel. The fields get renamed, and so does every use of them: the designer constructor lines, the bottomPanel.Controls.Add call, and the Form1_Load wiring where placesDataView sets AllowNew to false and adds the ListChanged handler. The behaviour stays exactly the same. Any other place that mentions the old names, such as wherever the total-points text is set, probably needs the same update, and I still have to check for those.

The tests are the fragile part. They reach private fields through string lookups like Get<Label>(f, "totalPointsLebel") and Get<DataView>(f, "currDaVi"), so the compiler will not catch a stale name. It would only fail at runtime when the reflection lookup misses. I'll update those strings to "totalPointsLabel" and "placesDataView" in the assertions after a run, in the reset test, and in the sort-by-AveragePrice grid test. The existing assertions already check the label text and the sort behaviour, so once they pass with the new strings, that confirms the rename. I'll also search the test project for any remaining old names passed as strings.